The data provider classes in the CompositeGenerated.DynamicXmlDataProvider namespace use numbered, meaningless local names. The value returned from the add method is called data2. In the wrapper's attribute write-back, the variables are attribute2, attribute3, attribute4, and so on, or __attribute in some classes. The numbers carry no meaning, and the naming differs from class to class. That makes the code harder to read and review. I want clear, consistent local names across these provider and wrapper classes, with no change at all to how elements are written, updated or returned.

Today the add method for ICustomFunctionCallEditorMapping builds a wrapper around newElement. The wrapper gets a DataSourceId made from the type's data id, providerName and the interface type. It is stored in a local called data2 and returned cast to T. The wrapper's write-back code handles CustomEditorPath, Width and Height. Each field has its own if block guarded by its nullable holder. Inside, it looks up the attribute and creates it when it is missing and the value is non-null. It updates it when it exists, and removes it when the pending value is null. The only thing wrong is the names. Each block's local carries a running number, attribute2 through attribute4, even though every block is independent. Some sibling classes use __attribute instead.

Each local is declared inside its own if block and is never used outside it. So the simplest consistent name is just attribute in every block, and data2 becomes resultData. C# allows the same name in sibling blocks, which is why the numbering was never needed. The one thing I have to check is whether the enclosing method already declares a local named attribute at an outer scope. A nested declaration with that name would fail to compile. The block before CustomEditorPath probably uses attribute inside its own if body, which is fine, but I still need to look. Likewise, resultData must not clash with another local in the add method, and probably it does not.

I could have left the numbered names and renumbered them consistently. That keeps the noise, though, and every new field would still need a fresh number. I could also have hoisted a single variable to method scope and reused it. That would widen its lifetime, though each block would still overwrite the old value with its own lookup before using it. Block-scoped locals with one plain name are clearer and keep each field's logic self-contained.

The same rename applies across the other wrappers and provider classes in this namespace. The IDataItemTreeAttachmentPoint, IPageTypeDefaultPageContent, IPageTypeMetaDataTypeLink, IPageTypeDataFolderTypeLink and IFlowInformation add methods move from data2 to resultData. The wrapper that uses __attribute for Id and PageUrlSuffix moves to attribute. I will go through the rest of the namespace so no numbered or underscore-prefixed variant is left behind. Comments that mention these locals should be checked so they still match.

Since behaviour must not change, tests should pin the existing semantics rather than anything new. A field with no pending value leaves its attribute untouched. A non-null pending value creates a missing attribute or overwrites an existing one. A null pending value removes the attribute if present. The object returned from add must wrap the same XML element as newElement, and its DataSourceId must carry providerName and the interface type. Above all, every touched class must still compile, because a scope clash would show up there first.